On the order tracking screen, when the app is not in the passenger-in-car mode and the pickup address has coordinates, a missing estimated arrival time makes the map update fail. The error is logged and the map keeps whatever it showed before, so the pickup pin and any other new pins never appear. The pickup pin should always be drawn whether or not an ETA is known. The ETA bubble should appear only when both a driver position and an ETA are available. Users then see an accurate map instead of stale content.

Right now the pin-building block assumes EstimatedArriveDate is set whenever a pickup pin is drawn. It dereferences it with the null-forgiving operator and computes the minutes until arrival. If the value is null, this throws. According to the existing comment, a catch logs the error and the map keeps its previous content. So one missing ETA wipes out the whole refresh, including pins that have nothing to do with the ETA. That assumption doesn't hold. An order can reach this state with a from address but no arrival estimate yet, for example before the ETA is known.

The fix is to stop treating the ETA as required. I'll keep the default text "<1" and compute the minutes only when EstimatedArriveDate.HasValue. The rounding via Convert.ToInt32 and the "greater than 1" threshold stay exactly as they are. I could also have wrapped the calculation in its own try/catch. That would hide the problem and would still build a bubble with a made-up "<1" that looks like a real imminent arrival. Showing "<1" when no estimate exists would mislead the passenger. So the bubble's guard also gets the ETA condition next to LastKnownDriverLocation, and the comment says both must be known. The FromAddress pin is added without any ETA check.

With no ETA, the label still defaults to "<1". The only place that value might be shown is the bubble, and the bubble is now suppressed in that case, so the default is harmless. A past ETA still rounds to zero or less and shows "<1", as before. A test should check four things. With a null ETA, a driver location and coordinates, the pins contain the FromAddress pin and no Bubble, and nothing throws. With an ETA 2.6 minutes out, the bubble is present with text "3". With an ETA 1.4 minutes out, it shows "<1". In PassengerInCar mode, none of these pins appear.